Many source files in the wpos app carry using directives for namespaces they no longer reference. Some of those namespaces may no longer exist. The clutter hides the real dependencies and blocks efforts to slim down shared projects. The imports should be trimmed to what each file actually uses, and nothing should change in behaviour.

This file imports several namespaces it appears not to use: the SetTable sub-namespace of PosTableView, belbebex.pos.commons and its Configer and Model.Common children, ConstantsCore, Language and enums under belbebex.pos.utils. The others still cover what the code references, including PosTableModel, PosTrade.Controller and View, the cashierdb table model, the UI themes and metro controls, and Newtonsoft's JObject. Removing dead usings changes no compiled output, so the only risk is a type or extension method that actually resolves through one of the dropped namespaces.

Extension methods are the trap here. A dropped namespace could supply an extension that is called without being named anywhere. I need to build after pruning rather than trust a text search. I'm applying the same cleanup across the other components, including PosMain, PosConfig, PosStock and POSMain. The check is simply that the solution still compiles cleanly with no new warnings.